Footing quantities come out wrong whenever the footing's size is defined on its family type and not on the instance. This is the normal case for many isolated footing families. Today the calculators find no Length, Width or Thickness on the instance and silently fall back to the 1.5 × 1.5 × 0.4 m default. PCC, concrete and formwork figures are then off for every such footing. Column B/D sizes used for column formwork have the same problem. The estimate should pick up type-level dimensions whenever the instance does not carry them.

In this calculator, GetElementDimensions starts from 1.5 m by 1.5 m by 0.4 m. It then overrides each value from the element's own parameters: "Length" or "Foundation Length", "Width" or "Foundation Width", and "Thickness", "Foundation Thickness" or "Depth". It never looks at the element's type. Revit footing families commonly hold these sizes as type parameters, so LookupParameter on the instance returns null and the default wins. The summary comment even says it reads instance parameters only.

I want to keep the existing instance-first order and simply extend each null-coalescing chain into the type. I get the type with elem.Document.GetElement(elem.GetTypeId()), and I use type?. so an element with no type still falls through to the default. Instance values must still win, because a per-instance override should not be masked by the type. The other option the file mentions is the excavation item's bounding-box fallback. That would change behaviour more broadly than needed, so I'm not adding it here. This method also doesn't check HasValue, and I'm leaving that as it is. I'll update the summary comment to say it reads instance parameters, then the type's.

The same GetElementDimensions pattern exists in the sibling footing calculators, and the column B/D lookup used for column formwork needs the same type fallback. All of these should change together. A test should put Length and Width only on a footing type and B and D on a column type. It should then check that the PCC length, the concrete quantity and both formwork totals reflect those type values rather than the defaults.